The match screen does not work. Tapping a card or a board node, deploying, moving, using an ability, forfeiting and resetting the idle timer all throw "not implemented". The board is never built from the game's grid, and the local hand and the creatures on the board never get views. A practice match therefore cannot be played from the MainGame scene. The screen should become a working front end for the running game. It should show the board and hand as they change, turn taps into deploys, moves, fights and ability uses (targets and sacrifices included), and react to turn changes, fights, game over and the idle time limit.

In this controller, `SelectCard`, `SelectNode`, `PlayCreatureTo`, `UseAbility`, `Forfeit`, `ResetIdleTimer`, `RegisterEventHandlers` and `UnregisterEventHandlers` all throw `NotImplementedException`. `Awake` only stores the instance, and nothing creates the board's `IfNode`s or any card view. `DeselectAll` and `ChangeUIMode` already exist, so the selection state and the mode switching are there. Nothing drives them.

The game is created before the scene loads, so in `Start` I can take `Game.Instance`, instantiate one copy of a scene-assigned `nodePrefab` per grid node, and bind each with `IfNode.SetNode`. I also set `HeroCard` there and hook the game's events. For the views I could subscribe to every card movement, but the game doesn't obviously raise a single event for "card entered or left the hand or a node". So I reconcile each frame instead. The local hand and the creatures of both players are compared against two dictionaries of views. I destroy views whose card is gone, create missing ones through `CardToPrefab.getPrefabFor`, lay hand cards out under `handParent`, and parent mini cards to the `IfNode` whose node is the creature's `HostNode`. This depends on `CardToPrefab` really building those prefabs, and on `TextureManager` loading their textures, so both need real implementations alongside this. The scene also has to assign the two new fields.

Taps follow one rule set. If an `AbilityCard` is waiting, the tap is its sacrifice or its target. Node-targeting abilities (or the sacrifice-to-adjacent-empty-node mode) take the creature's node. The others go through `ActivateAbilityWithTargetCreature`. Otherwise, a selected board creature that is inspected, followed by a tap on an enemy creature, moves into a fight through `PlayCreatureTo`. Any other tap selects the card: `UNIT_DEPLOY` for a creature in hand, `CARD_INSPECT` for anything else. Abilities that need a target or a sacrifice announce it through the static `Ability.TargetingRequiredEvent` and `SacrificeRequiredEvent`. I only react when the card's owner is the local player, and I map the ability's `TARGET` to a UI mode. A chosen sacrifice is checked with `Customization.ValidateAbilitySacrifice`, then the ability is activated again. On failure the choice is cleared. `DeselectAll` also clears any pending `chosenSacrifice`, so a cancelled selection doesn't leak into the next use.

Because those ability events are static, an AI searching on game copies would probably fire them into the UI. The parameter therefore becomes `abilityEventsOnly`. The AI can drop and restore just the ability handlers, and passing false covers the game's and play controller's events as well. Two flags keep registration idempotent. When the turn passes back to the local player, I re-register the ability handlers in case a search left them off. `OnDestroy` unregisters everything and clears the instance.

There are several edge cases. While a fight runs, `OngoingFight` pauses syncing so views don't jump mid-animation. At game over I sync once, clear the selection and switch to `GAME_OVER`, which makes later taps and end-turn presses no-ops. The idle timer only counts during the local player's turn, outside pause, tutorial and game over. It resets on every tap, ability use and turn change. When it reaches `GameConstants.IDLE_TIME_LIMIT` the opponent wins by `Time_Out`, and a `TimeOutView`, if present, shows the time left. The ability, end-turn and pause buttons invoke private methods by name, so those names must match the scene.

A test should start a practice match with a built MainGame scene. It should check that there is one `IfNode` per grid node and one hand view per hand card. Then it should check that tapping a hand creature enters `UNIT_DEPLOY` and tapping a node deploys it, that a required target switches to the matching mode, and that end turn and the idle limit behave as described.